The URL history form sets its updating mode from an unrelated browser constant instead of a value the history data defines, so the intent is unclear. The history should also be able to tell when its file is marked read-only, so that nothing overwrites it.

Today OpenUrlForm initialises its OpenUrlHistoryData with UpdatingMode = EditIndex.Browsers. That borrows a number from a different type to mean "raise PropertyChanged on every change". I want the history class to own that meaning. So I am giving it a nested HistoryUpdatingMode holder with Automatic = 0, and pointing OpenUrlForm at it. I am using a plain int constant rather than an enum, probably because UpdatingMode is an int. I still need to check that, and to check that no other caller passes EditIndex.Browsers for this property.

The class has no way today to tell that the user has protected the history file. I am adding IsReadOnly. It is true only when the file at PrimaryPath exists and carries the ReadOnly attribute. Any exception while reading the attributes counts as not read-only, so a bad path or a denied query never breaks saving. FallbackPath is not checked, and I think that is acceptable for now. The save path still has to consult this flag; the doc comment names Activator as the place that skips writing. Tests should cover three cases: a read-only existing file gives true, a missing file gives false, and a normal file gives false.